Callers that look up sections, materials, bolts and welds in the connection database by name still cast each result to its concrete type, such as (Section), (Material), (Bolt) or (Weld). They also cast the collections before passing them to article factories. This repeats across design code, view models and tests. The lookups should give back the concrete types directly, so callers can drop these casts and stay readable.

Right now code like the row-capacity test helper pulls "IPE300", "S355" and "M20-8.8" from IConnectionDatabase and casts each one. It casts to Section and Material before building RBeamIInfo and RSupportInfo, and to Bolt before handing it to RowPotencialCapacitiesBS. The joint AssingData methods do the same, and the view models cast mDatabase.Materials, Bolts, Welds and Sections to TArticleList before building each ArticleCollectionFactory. The casts exist only because the database members don't expose the concrete types. Once they return the typed article lists, every cast is redundant noise.

I'm taking the casts out at the call sites rather than adding typed helper lookups alongside, because that keeps one way to access the catalogue. Some filter lambdas still cast inside when they index by item name. Those are harmless, but I'll probably tidy them later. Every caller across the solution has to compile against the new member types. This test should keep passing unchanged, with the same IPE300/S355/M20-8.8 inputs still producing the same row capacities.